The referee AI script is hard to read because its local variables carry meaningless names such as num, vector and b. Nothing says whether a value is a distance, a random roll or a target rotation. CreateEvadePos also builds and reassigns a throwaway result variable before returning. The script should read clearly, with locals named for what they hold and no needless steps. Behaviour must stay exactly the same. This is part of a wider readability pass over the project's scripts, so that people maintaining the referee's chase, evade, attack and hit logic can follow it without guessing.

In RefreeAI, the evade branch of the update logic and FindDestination each compute a Vector3.Distance into a local called num. The first compares it against distanceToAttack and 2f, the second against distanceThreshold. PlayHitAnim stores an integer Random.Range(0, 2) roll in another num and plays "hit_1" when it is below 1. LookAtTheTarget computes a direction into vector, zeroes its y, and builds a Quaternion named b that it slerps toward. CreateEvadePos sets result to Vector3.zero, reassigns it to targetDesPos, and returns it. Nothing is wrong at runtime. The names just hide intent.

I'll rename by meaning: dis for the two distances, ranValue for the roll, and dir and targetRot in LookAtTheTarget. I'll collapse CreateEvadePos to return targetDesPos directly after assigning it from transform.position, which is the same value the old code returned. I'm keeping this purely local. Renaming fields like targetDesPos or the misspelled class name would touch serialized data or other scripts, and that goes beyond a readability cleanup. Each renamed name is local to its method, so no other file depends on it. Every comparison, threshold and call order stays as it is: the strict less-than checks, the 2f inner bound, and the SetDestination call before the locktarget check.

Other scripts are getting the same treatment, for example the FollowTarget player lookup and the PlayerSelected loops. Those are independent edits. A test should pin down behaviour rather than names. CreateEvadePos should return the current position and update targetDesPos. LookAtTheTarget should still rotate only about the vertical axis. PlayHitAnim should still pick between its two animations on a 0 or 1 roll. The evade branch should act at the same distance bounds as before.